The refund integration event handler reads as if it were copied from the purchase handler and never tidied. The product-insert helper names its variables after purchases even though it writes to SmrProductInRefund. A parameter is misspelled "productst", and the id parameter is just "id". The refund-existence check counts refunds into a variable called productCount. This makes the handler misleading to read and review. I want the names to say what the values actually are, with redundant noise cleaned up, and with no change in behaviour. The same clean-up is happening across the other integration handlers.

The handler works today, but its names tell the wrong story. InsertProduct asks the schema manager for "SmrProductInRefund" and stores the schema in productPurchaseSchema. It stores the entity in productInPurchase, then sets SmrRefundId, ProductId, Price, Quantity and Amount on it. Anyone reading quickly would think the method touches purchase data. InsertProducts takes a Guid named id and an array named productst. It then reuses the name products for the list of created entities, so the plural noun points at the wrong collection. IsRefundNotExists counts rows in SmrRefund by Id but calls the result productCount. It also casts to int a value that ExecuteScalar<int> already returns as int.

The cause is almost certainly copy-and-adapt from the purchase code, where only the schema and column names were changed. I will rename to match what each value is. In InsertProducts I will use refundId for the id parameter and products for the incoming DTO array, which fixes the typo. The created entities become productEntities, so the loop reads "for each product in products, add to productEntities". In InsertProduct the schema becomes productInRefundSchema and the entity becomes productInRefund. In IsRefundNotExists the variable becomes refundCount and the pointless (int) cast goes. GetContactId assigns the scalar to a local and returns it on the next line, so I will return the query result directly.

Everything here is private, so no callers outside the class are affected by the parameter renames. I need to make sure the call site of InsertProducts is positional, which it probably is. Dropping the cast does not change the type or value, since the generic ExecuteScalar<int> already yields int. The column names, schema names, UseAdminRights = false, SetDefColumnValues, and the pass-through of dbExecutor to _callEntityHandlersService.InsertEntity all stay exactly the same. InsertProduct's signature already names its Guid refundId, so after the rename both methods agree.

I am deliberately not restructuring anything else. I could pull the schema lookup out of the loop, or turn the existence check into an EXISTS query, but either would change runtime behaviour. That belongs in a separate change so this one stays purely cosmetic and easy to review. The same sweep applies elsewhere in the codebase: eventId becomes contactId or productId in the contact and product handlers, esq becomes schema where it holds an EntitySchema, and GetContactSelect returns directly. Keeping those in step avoids leaving half the handlers with the old style.

Since behaviour must not move, a test only needs to confirm that nothing changed. Handling a RefundCreatedEvent for a new refund should still insert one SmrRefund row. It should also insert one SmrProductInRefund row per RefundProductDto, with the given price, quantity and amount, linked to the refund's id. Handling the same event a second time should insert nothing, because IsRefundNotExists sees a count above zero. GetContactId should still return the purchase's ContactId, or Guid.Empty when there is no match.